The player's sword swing in the first scene can't hit anything, because the player object has no melee hitbox. Combat tests have to fake collisions by calling trigger callbacks by hand. The swing should land on a creep in front of the player the way the engine delivers it, so combat can be tested end to end.

Today the scene setup in FirstScene gives the player's PlayerCombat no melee damage collider and no hitbox. The combat tests get around this by calling OnTriggerEnter on the weapon against the creep's capsule. I want a real child part on the player, built with Part like the creep's weapon, that carries a BoxCollider and a CombatCollider, with both wired into _meleeDamageCollider and _meleeHitBox. It has to be a trigger so it overlaps creeps instead of pushing them. Both the CombatCollider and the box start disabled, and the swing clip's hitbox events open and close them. The box is centred one unit ahead at body height, size 2 on each side, so it reaches two units in front of the player.

Other work goes with this. The creep's weapon becomes a trigger with a forward offset. Creeps need an awareness sphere and movement values. The tests are rewritten so the player walks to 1.5 units in front of the creep, presses Mouse0, and runs the clip's Init_HitboxCollider and Init_ResetAllHitboxes. A test should show that this real swing lowers the creep's health. It should also show the hitbox is off before and after the swing window, so a creep standing nearby takes no damage.